If the user cancels a reply while the assistant is still showing a thinking step, the cancel misses that reply. The discarded answer's content can still arrive, or the next reply gets dropped instead. Also, when the server returns an error, the user's message is lost. It should go back into the input box so the user can resend it.

In HandleWebSocketAgentResponse, a new request id only goes into _activeRequestIds. The streaming state's CurrentStreamingId is apparently set later, probably once real content arrives. So when the first event is a thinking step (IsThinking, a step like knowledge_base_query), CancelCurrentResponse has no current id to target. That cancel then probably applies to whatever starts streaming next, which is the wrong reply. I will set CurrentStreamingId to e.RequestId and reset AccumulatedContent at the moment the request is first seen, whatever kind of event carries it. I need to check that the later content path doesn't overwrite or reset this in a way that breaks accumulation.

On the error branch, after ShowServerErrorAndClose, I will call RestoreMessageToInput with _lastUserMessageSent so a failed send doesn't eat the text. The cancellation theory test should add a case whose first event is a thinking event, alongside no first event, a content piece, and a final event with a different-case id. That case must still discard only r1.